The settings menu has two bugs. On a phone that reports 0 dpi, swiping between panels fails, because the camera's swipe handling breaks when the density value is zero. After claiming an achievement chest while the panel's Level flag is set, the achievement cards are not rebuilt for the new tier. Both should work on every device and in every panel state, and each needs a regression test.

I'm adding two tests to the menu test class, one for each bug. In MenuCamera.Start, DPImultiplier is set to Screen.dpi / 300. A device that reports 0 dpi therefore gets a multiplier of 0, and the later divisions by it blow up. The fix is to assign the value only when dpi is above zero, so an unknown density falls back to the field's default of 3. The test sets Screen.dpi to 0, loads SettingsMenu, and swipes from x 900 to x 300 at y 960 over 0.3 seconds. It then asserts that the camera's x matches ScreenPos1's x to one decimal place. That checks the swipe actually moves the camera to the next panel, not just that nothing throws.

In AchievementScript, the chest claim ends by calling Start() so the cards refresh for the new tier. When Level is true, Start builds nothing, so the cards stay stale. I would rather call startStart() directly than change how Start treats Level, because Level probably guards the first load for a reason. The test sets metersTraveled to 2000 and saves, sets Level to true, and opens chest 0. It then checks that a specific child deep inside TravelCard is inactive after the rebuild. I should confirm that child index actually marks the claimable state.